The resource manager has no synchronous, typed way to fetch a resource from a locally loaded AssetBundle, and the non-generic `GetResource(path, resourceName)` relies on a typed `GetResource<T>` that needs to exist and behave consistently. Callers want `GetResourceAtAssetBundle<T>(bundleName, resourceName)` and `GetResource<T>(path, resourceName)` to hand back a pooled object when one is available, or else a fresh, ready-to-use instance. Textures should come back as the asset itself. The asynchronous requests should produce instances in exactly the same way, so that every pooled copy is its own object.

Today the only bundle path is `GetResourceAsyncAtAssetBundle`, which returns a request object. The non-generic `GetResource(path, resourceName)` forwards to `GetResource<UnityEngine.Object>`, so that typed overload has to be provided here. The request classes (bundle mode, non-bundle mode, Resources) each need a `GetAsset<T>` that either returns the origin asset or builds a new instance. If every caller writes its own version, instantiation, shader restoration and pool-key setup will drift apart.

I want one internal static helper, `InstantiateResource`. It returns the asset untouched when the asset is null or when `FrameworkDefinition.CheckTextureResourceName` says the name belongs to a texture. Otherwise it instantiates the asset at `FrameworkDefinition.INSTANTIATE_POS` with identity rotation, runs `RestoreShader` on it, and tags it through `ObjectPoolManager.ObjectPoolCtrlInit` with the bundle or path and the resource name. Making it static and internal lets the request classes call it directly. The sync methods also reuse it instead of loading through an async request and then waiting on it. Because each `GetAsset` call instantiates again, every pooled copy really is a separate object.

The two sync getters follow the same order. Each asks the `ObjectPoolManager` singleton for a pooled object first. Otherwise the bundle getter loads with `LoadAsset<T>` from `m_assetBundleRepo`, and only when `IsAssetBundleMode` is on and the bundle is present. The Resources getter uses `Resources.Load<T>` on the combined path. The bundle name is lowercased before both the pool lookup and the repository lookup. The Resources path is not lowercased, so pool keys there stay as given. A missing bundle, or a call outside bundle mode, yields null rather than an error.

One point still needs a look: `RestoreShader` receives `tempValue as GameObject`, which is null for non-GameObject assets, so it has to tolerate null. Tests should pin down several things:
- a pooled object wins over a fresh load;
- a texture name returns the very same asset;
- two calls return two distinct instances with the right pool key;
- an unloaded bundle returns null;
- mixed-case bundle names resolve.